Weather icons are parsed from their path strings every time one is requested, so each refresh of the forecast re-parses the same handful of geometries. The UV gauge also reaches into the raw sun path and parses it on its own. The wanted outcome is that each condition's icon is parsed only once and then shared. Callers, including the UV gauge, should get ready-made geometry rather than path text, and the raw path data should stay private.

Today WeatherConditions keeps a table of groups, each with a last code, a label and an icon held as a path string. Icon(code) finds the first group whose LastCode is at least the code, then calls StreamGeometry.Parse on that string on every call. Sun is a public constant, and ForecastViewModel parses it again for the UV index metric. The path text never changes, so all that parsing is wasted work. It also spreads the path data beyond this class.

I'll keep writing the table literally as tuples of strings, since the shared Cloud, Rain and Snow constants read well that way. Then I'll map it once, in the static initializer, into tuples whose Icon is a parsed StreamGeometry. Icon(code) then returns the stored object, and Text(code) stays as it is. The group lookup and its thresholds are unchanged. Groups that use the same constant still parse it separately, so a geometry is shared per group rather than per string. That is enough here. One thing still needs a look: whether handing the same StreamGeometry instance to several views is fine in this UI framework. I expect it is, because the geometry is not changed after parsing.

Sun becomes private. ForecastViewModel must switch to WeatherConditions.Icon(0), which picks the Clear group and so the same sun shape, and its doc comment should mention that. A test should check that two calls to Icon with the same code return the same instance. It should also check that codes resolve to the expected groups at the boundaries.